The method that shares battle experience among pilots on the end-of-battle score screen is hard to follow. Its locals have meaningless names like num, num2, array and array5, so it is hard to see which value is the half of the experience pool, which holds kill counts and which marks destroyed units. Anyone checking or adjusting the experience rules has to trace every variable by hand. I want the names to say what each value means. The split of experience between pilots must not change at all, and no other behaviour may change either.

The method walks pilotIDs and handles each slot with an ID of zero or more as a pilot. If that slot has no unit, it marks the pilot as destroyed. It then activates and fills the matching _pilots entry, reads the pilot's enemy kill count from Data_Stage.getUnitEnemykillNum, adds that to a running kill total and keeps the highest count and its index. It also records the kill count through Data_Pilot.setAddPilots_EnemyKillCount. After that, _exp is split in two halves. Each pilot that is not destroyed gets an equal share of the first half. When there were any kills, every pilot, destroyed or not, also gets a share of the other half in proportion to kills. Whatever integer truncation leaves over is given to the top-kill pilot, so the grand total comes back to _exp.

None of this shows in the names. num is the running sum of assigned experience, num2 is half of _exp, num3 is the count of pilots found, num4 is the array length and num5 is the top-kill index. num6 and num7 are the kill total and the best kill count, and num8 is the equal share. array holds the per-pilot experience, array2 the destroyed flags, array4 the pilot data references and array5 the kill counts. I will rename them expSum, halfExp, pilotCount, length, topKillIndex, killSum, topKillNum, equalExp, pilotExps, destroyedFlags, pilotDatas and killNums. Each name describes the role the value plays in the formula, not its type.

I am choosing a rename and not a restructure, such as pulling the split into a helper or rewriting it with clearer arithmetic. Either would risk small changes in rounding. The proportional share goes through System.Convert.ToDouble and is then cast back to int, and the leftover correction depends on exactly that truncation. Keeping every expression, every declaration spot, the loop bounds and the order of operations the same means the result is the same by construction. pilotDatas is filled but the final loop still reads _pilots[i3]. I leave that as it is, since changing the source would be a behaviour question and not naming.

A few points need care so I don't misread them while renaming. topKillIndex starts at 0 and only moves on a strictly greater count. With no kills, or with ties, the remainder goes to the first pilot or the earliest one with the top count. Destroyed pilots still enter the kill-weighted share, because that branch does not check destroyedFlags. equalExp divides by pilotCount, and that is unguarded when no slot holds a pilot. I am not changing any of these here. The unguarded division is worth a separate look rather than being folded silently into a naming change.

Nothing outside this method should need to change, since every renamed identifier is local. The name length is generic, but inside the method it only sizes the four per-slot arrays and bounds the first loop, so I keep it plain.

A test should fix the distribution, not the names. Given a known _exp, a set of pilot IDs with some negative slots, some missing units and chosen kill counts, it should assert the exact experience passed to each setExp call. It should check that those values add up to _exp and that the extra lands on the top-kill pilot. It should cover a case with zero total kills and a tie for top kills. It should also confirm setAddPilots_EnemyKillCount receives the same per-pilot counts. The same inputs should give identical output before and after the rename.